Saved notification registrations hold an event type, not a tracked item or an id. When one of them is bound to the event-type converter, it comes back as Unknown, so the icon or label is wrong. The converter should accept an event type value directly and use it.

GetEventType switches on the incoming value. A single tracked item, or a list of them, gives the event type of the item or of the first entry; Unknown comes back when the list is empty. An int is treated as an event type id and mapped through TrackTraceEventHelper.GetTrackTraceEventType. Anything else falls to the default branch and returns Unknown. A saved registration probably exposes its TrackTraceEventType directly, so binding it always hits the default and renders as Unknown.

The simplest fix is one more case that matches TrackTraceEventType and returns it as is. I could convert the enum to an int and reuse the id path, but that round trip gains nothing. Placing the new case after the int case is fine: an enum is never an int when boxed, so the int case cannot catch it. I should update the summary comment too. A test should check that each enum value passed in, including Unknown, comes back unchanged, and that ints, items and null still behave as before.